The method in LevelData that builds the spoken answer phrase is hard to read and maintain. Its local variables carry meaningless names such as text, str, text3, text4, text5 and text6, so it is not obvious which piece is the grammatical form passed to the cardinal lookup, which is the number wording, which is the fraction part, and which are the " et " joiners. Anyone adjusting how the phrase is assembled has to trace every assignment first. The locals should have names that say what they hold, and the assembled phrase must stay exactly the same.

The method currently picks a grammatical form code, "1S" when myAns is 0 or 1 and "1P" otherwise, and keeps it in a local called text. It starts str as myAns.ToString() and, when myAns is below 10000000, replaces it with the result of lang.GetCardinal(myAns, text, "M") followed by the digits in parentheses. It then fills the fractions string, gets text3 from CalculateFractions(), and prints a debug line. Finally it sets two joiners, text5 and text6, to " et " under different conditions, builds text4 as text3 plus ounces, clears str when it equals "nullus (0)" and text4 is non-empty, and concatenates str, text5, ounces, text6 and text3 into phrase.

The problem is purely about naming. Nothing in those names shows that text is a form code, that str is the number's wording, or that text5 goes before the ounces while text6 goes before the fraction. Since text5 and text6 are guarded by different conditions, mixing them up would quietly change the output, so the names ought to carry that meaning. I will rename text to form, str to number, text3 to fraction, text4 to fractionAndOunces, text5 to beforeOunces and text6 to beforeFraction.

I am deliberately not going further than renaming. The code also invites other tidying: the long chains of RuntimeServices.op_Addition and InvokeBinaryOperator could become plain string concatenation, the fractions literal full of escaped control characters could be rewritten, and the debug print could go. Each of those risks a subtle change. The dynamic invoke of GetCardinal returns an object that gets coerced, and replacing that path means checking how lang is typed, which still needs a look. Keeping this step to names makes it easy to review as behaviour-neutral. The one small simplification I will make is to merge the declaration of text3 as null with its immediate assignment from CalculateFractions() into one statement, since nothing reads it in between. I will also write the length comparison as > 0 rather than > ((int) 0); the two are equivalent.

Edge cases stay as they are, and I want to confirm that rather than assume it. When myAns is 0 and there are ounces or a fraction, number is still "nullus (0)" only if GetCardinal really produces "nullus" for zero. That depends on the language object, so the clearing check behaves exactly as before. When myAns is 10000000 or more, number stays as the plain digits, and the clearing check cannot match. The joiner before the ounces still requires both ouncesNum and myAns to be positive, and the joiner before the fraction still requires fr positive and either ouncesNum or myAns positive.

Nothing outside this method should need to change. Every renamed variable is local, and the fields it reads and writes (myAns, ounces, ouncesNum, fr, fractions, phrase) keep their names. The first print still uses fractions, fr, halves, halves12 and quarters, which are fields. I need to be careful to rename every use, especially the form argument passed into GetCardinal and all the operands in the final phrase concatenation, so that no stale name is left behind.

A test should pin down phrase for a few inputs and show that it is identical before and after. The useful cases are myAns of 0 with non-empty ounces, so the number is cleared; myAns of 1, for the singular form; a plural value below 10000000; a value at or above 10000000; and cases with and without a positive fr, to check that each " et " joiner appears only where it did before.